The song editor and several nearby forms still carry designer placeholder names such as button1, createSong_Click, textBox1_TextChanged and button1_Click, plus leftovers like a pointless GetType() call, casts that do nothing, a needlessly complicated duplicate-title condition, odd local names and a doc comment on stanza parsing that describes the wrong split. This makes the code hard to read and easy to misunderstand. Please clean these up so names say what each control or handler is for and comments match behaviour. Nothing visible to users should change: Cancel, saving, the duplicate-title check and stanza round-tripping must work exactly as now.

The editor form declares its Cancel button as button1. It is wired with DialogResult.Cancel, a flat style, a fixed location and size, TabIndex 6 and the text "Cancel", and is added to Controls. Every other field on the form apart from the labels follows the m-prefix convention (mTitleBox, mStanzaBox, mCreateStanzaBtn), so button1 is the odd one out. I'll rename it to mCancelBtn in the field, the constructor call, the property block, the Name string and the Controls.Add call. Since the Name string changes too, I still need to check that nothing looks the control up by the text "button1".

The stanza list refresh calls vStanza.GetType() inside the foreach and throws the result away. It has no effect, so it can go. The save path checks for duplicates with mNewSong || (!mNewSong && mSong.Title != mTitleBox.Text). The !mNewSong part can only be reached when mNewSong is false, so the expression equals mNewSong || mSong.Title != mTitleBox.Text. I'll simplify it and keep the existing comment, which correctly explains why an unchanged title skips the check.

Two casts look redundant. The first is (Stanza) on mSong.Stanzas[index] in the selection handler. I should confirm that Stanzas hands back Stanza from its indexer, probably as a typed list, because if it were untyped, dropping the cast would break the build. The second is (char)'\r' in UpdateStanza, which casts a char literal to char and is plainly a no-op. The summary on UpdateStanza says the text is split on CR and then a leading LF is trimmed. The code does the opposite: it trims a trailing '\r' from each piece, so the split must probably be on LF via vBreakString. That also means "a\nb" splits correctly. I'll rewrite the comment to say that and keep the note that an empty box gives one empty line.

The same sweep reaches other files. In the browser, createSong_Click becomes mCreateSongItem_Click, and the search loop's deliminator and strWords become delimiter and searchWords. In the settings panel, textBox1_TextChanged and button1_Click become mSSPSongPath_TextChanged and mSSPBrowseBtn_Click, and the (IBackground) cast on StanzaSlide.SBackground goes, which again depends on that property already having a compatible type. In the binary song reader, the (int) casts on br.ReadByte() go, since a byte widens to int implicitly, and the loop variable bite becomes c for chars and b for bytes. One stray "singstring" also comes out of a class summary. Event hookups live in designer code next to the handlers, so I'll rename both together.

The risky part is reflection. The test fixture calls the create handler by its string name through ProgramFixture.Call. If that string is left as "createSong_Click", the build still passes but the test fails at runtime. It has to become "mCreateSongItem_Click". I should search for other string-based references to the renamed handlers or control names.

The tests should pin down behaviour, not names. Creating a song with a title that already exists is still rejected. Saving an existing song under its own unchanged title is not rejected, and renaming it onto another existing title is. Cancel still closes the editor with DialogResult.Cancel. Stanza text entered with either "\r\n" or "\n" separators still comes back as separate lines without stray CRs, and reopening a saved stanza gives back the same text with no extra trailing line.